The JobConfigurationMode view models and several command and popup classes carry many using directives they no longer need. These include references to vision-control, monitor-mode and resource namespaces. This clutters the files and ties UIController to more assemblies than it really uses. The imports should be trimmed to what each file actually needs, with the build behaving the same.

This file in the UIController.ViewModels.JobConfigurationMode namespace imports DomainObjectsManager.Utility, UIController.Resources, the MonitorMode Common and GradeComparison view-model namespaces, VisionControlInterfaces and VisionControlInterfaces.Tools. I believe none of their types is referenced in the file body any longer. They are probably leftovers from code that moved out. Dropping them makes the real dependencies of the file visible. It may also help loosen UIController's coupling to the vision-control and manager assemblies. I'm doing the same cleanup across the sibling partials of JobConfigurationModeViewModel and the related commands and popups, so they stay consistent.

Removing a directive can hide an extension method or change which type a short name resolves to. That would fail to compile or quietly bind elsewhere. So I still need to check each removed namespace against the file body, including the MessageBox alias kept from ApplicationDiagnostics. The plugin PropertiesView files switch from Managers.Common to UIController.Helpers, so whatever they used must be found there. There is no behaviour to test: the proof is a clean build of UIController and the plugin with no new warnings.